The load manager no longer builds against the current load-case model. It still uses member names the cases no longer expose: their id, direction and visibility flag, and the old test for external load. It reaches its own cases through the finite-element model's load manager. It also keeps its own list of shell-load wrappers, one per surface load case, but shell loads now belong to the shell elements. I want the manager to work against the current case model and look up cases by their case number. It should stop creating or clearing shell loads, so loads are owned in one place.

Today the manager keeps its cases in a field named `loadcase` and its structural combinations in `loadcombination`. When `AddLoadCase` sees a `SurfaceLoad`, it wraps it in a new `ShellLoad`, appends that to `someLoAds` and calls `SetId` on it. The method that strips generated cases also clears all of `someLoAds`, not only the shell loads that belong to the cases it removes. Several readers use members the case types no longer offer: `CaseDirection`, `IsVisible`, `Id`, and `LoadType == LoadCaseType.ExternalLoad`. The per-state lookup also goes through `this.FeModel.LoadManager`, which only leads back to this same manager by a longer path.

The root issue is that shells now carry their own loads in `ShellFE.SomeLoads`. A second, global list of shell-load wrappers here is a parallel copy that can drift out of step. The blanket `Clear` already shows that: it drops every wrapper, whichever cases are removed. So I am taking the wrapper creation out of `AddLoadCase`, and the clear out of the removal method, rather than keeping `someLoAds` in sync. Keeping it in sync would mean tracking which wrapper belongs to which case. That is the bookkeeping the shell-side ownership is meant to remove. The doc comments that mention `someLoAds` change with it.

For the case lookups, I am moving to the members the case model has now. Matching an old case uses `caseno` instead of `Id`, and the search still goes into combinations. Visibility reads `Visible`. The direction filter first narrows to `LoadCase` with `OfType<LoadCase>()` and then checks `Direction` and `CaseType`. That means combinations and other bases are never asked for a direction. The trailing `Where(x is LoadCase).Cast<LoadCase>()` is then redundant, but harmless. The type filter becomes `(item as LoadCase)?.CaseType == tip`. For a non-`LoadCase` the left side is null, so the comparison is false and such items drop out as before. Removing generated cases now checks `ExternalCase`, `LoadCaseSnow`, `LoadCaseWind` or self-weight in place of the old external-load and `AutoLoadCase` test. I should confirm that these four together cover everything that used to be generated automatically.

The per-state method should call its own `GetLoadCase`. It also needs `States` and a `GetLoadCase(tip, state)` overload on the manager itself. I'll put them in a second partial file. `States` starts with `FeaState.defaultstate`, adds each case's `ContainingFeaState`, drops nulls and removes duplicates. So `States[0]` is the default state, as long as that is not null. The fields become `loadcases` and `loadcombinations`, and I'll use `this.` to keep them apart from the same-named `params` arguments. Without that, the name would refer to the argument and hide the field.

Edge cases: the lookup by `caseno` returns the first match. Two cases with the same number would hide each other, which may need a look. The `LoadCases` property returns a copy taken inside the lock, and the filter runs inside the lock again. That is fine because the monitor allows re-entry on the same thread. The events are still raised while the lock is held, and I'm leaving that as it is here. Elsewhere, `ShellFE` needs to read `ContainingFeaState` instead of `LoadState`, and use `matTriad` for the transformation. Any other callers of `someLoAds` or the old names still need checking.

Tests should pin down several things. Adding the same case twice raises `AddedNewLoadCase` once. Adding a surface load case adds only that case and no other object. A lookup by `caseno` finds a case held inside a combination. The direction query returns only `LoadCase` instances. Removing generated cases leaves user-defined cases in place. The per-state query with the default state returns only cases in `States[0]`. The combined combinations array still lists the structural combinations before the element-wise ones.